The creature creator no longer builds against the reorganised `Database`, where sandbox settings are now reached as `Database.Sandbox.Settings`. Creating a creature must still charge the configured create price, and evolving must still charge the evolve price, both from sandbox settings.

Today `CreatorManager` imports `Database.Sandbox` with `using static`. It spends a bare `Settings.createPrice` when creating and `Settings.evolvePrice` when evolving, through `SpendSecondary`. Elsewhere, sandbox data is now read through the `Database` static surface, as in `Database.Sandbox.Settings`, `Database.Sandbox.GetDailyTaskMeta` and `Database.Characters`. So `Sandbox` is probably no longer a type that `using static` can import, and the bare `Settings` stops resolving. I switch the import to `using static Database` and write `Sandbox.Settings.createPrice` and `Sandbox.Settings.evolvePrice`. That keeps the call short and makes it clear where the prices come from.

I could bring in `Settings` with a local alias instead, as `CreatureMetadata` does with its private property. But two call sites do not justify that. The order of steps stays as it is. Create adds the metadata, spends, then saves. Evolve raises a rarity, spends, saves, then re-inits the creature. A test should confirm that each action deducts exactly the configured price, before the save.